The own avatar never flinches when a skill or a damage tick hits it, even though other parts of the game can report that hit. There is no way to route that report to the own avatar's status component so it plays its damage reaction. Separately, the nano-activation input guard checks buff-condition values that no longer match how stun and sleep are represented. The player can therefore still trigger nano hotkeys while held, or get blocked at the wrong time. Both should behave correctly.

The status component dispatches incoming events through arrayCallFunc, indexed by the FuncType enum, which currently ends with CashBuffUpdate before Max. Nothing handles a hit, so the avatar's ani never plays DamageMotion when the own avatar is struck. I'll add a Hit entry just before Max, so Max still sizes the array and the existing indices don't shift. I'll register a handler next to the other registrations. For now the handler only needs ani.DamageMotion(). The sender is expected to put the avatar's transform in slot 0, but the handler doesn't need to read it, which keeps it tolerant of whatever the callers pack. Whoever sends the event (skill results, DoT ticks) still needs wiring. That likely goes through the AttackResOpt bits that are now being defined, and I should check that separately.

The nano-activation check in the input path compares status.iTimeBuffCondition against eCharStatusTimeBuffID.eCSTB_BarrackDashNoInput and eCSTB_NoInput. The stun and sleep conditions are now described by eSkillStatus1, with aNoMove = 5 and aGrounded = 6, the same values the third-person move code reads. Switching the comparisons to those keeps nano activation blocked exactly when movement and attacks are. The rest of the guard stays as is: bInputEnable, the popup check, HP above 0, MOVETYPE.INACTIVE and the tutorial lock.

A test should fire a Hit event at the own avatar and confirm DamageMotion runs. It should also confirm that nano hotkeys are ignored while iTimeBuffCondition is 5 or 6 and accepted otherwise.